The test for asking FennoFen a project question checks that the retrieval-only answer contains the literal word "manager". That ties the test to whichever seeded fact happens to come back. The test should instead confirm that the answer actually includes the top retrieved fact, whatever that fact says.

The test posts a question to the project's ask endpoint. It checks the answer mode ("retrieval-only"), the context and retrieval scopes ("artifacts-plus-code"), and that the prompt text contains "Answer the user's project question". It also checks the answer body for the word "manager". That string only matches because of the seed data or the ranking, so a change in fixture content or retrieval order could break the test even when answering still works. In retrieval-only mode, the answer is probably built from the retrieved facts, so the assertion should be about that relationship.

My plan is to assert that `answer.Answer` contains `answer.RetrievedFacts[0].Fact.Statement`. That pins down the real contract: the top fact's statement appears in the answer. It does assume `RetrievedFacts` is non-empty. That seems fine here, because the empty case is tested separately through the insufficient-evidence path. The other assertions and the blank-question BadRequest check stay as they are.